The type-conversion code checks whether one type derives from or implements another before emitting a DirectCast, but it calls that check through an unreadable name (`_g2694`). The check needs a descriptive name so readers can follow when DirectCast is chosen.

In this conversion path, after `SplitTypeName` breaks the target type into base name, generic part and pointer characters, the code asks `UserSymbolTracker.Instance._g2694` whether the object's type relates to the conversion type, first in one direction and then, if the conversion type is non-empty, in the other. If either check holds, it returns "DirectCast(" + expression + ", " + typeName + ")". The name `_g2694` hides that this is a derives-from-or-implements test. I'm renaming it to `DerivesFromOrImplements` on `UserSymbolTracker`. This is part of a wider rename of tracker members, such as `FindVariable`, `ResolveType` and `IsLocalInScope`.

Behaviour must not change. The argument order, the generic-argument counts (`sufLength`, and `sufLen`, which is 0 when there is no generic part) and both call directions stay the same. The method's declaration, and probably other callers, still need updating; the build will find any I miss. Existing conversion tests that produce DirectCast in both directions should pass unchanged.